Redeeming a valid, unused promo code (such as the level-points or X2-case code) still shows the "Вы уже активировали этот промо-код" (already activated) error, even though the reward is granted. Players should only see that message when the code really was used before.

The redeem handler runs three independent if/else blocks in sequence. The first handles the first promo code, the second handles GiveLevelPromo with isPromoLevelActivate, and the third handles GiveX2CasePromo with isPromoX2CaseActivate. The first two each have their own else that sets TextForError.text to the "already activated" message. So entering a fresh level code fails the first check and writes the error before the level block grants the points. A fresh X2-case code fails both earlier checks and gets the error the same way. The message depends on which code was typed, not on whether it was used.

Rather than keep separate blocks and add bookkeeping about whether any branch matched, I will chain them with else if and drop the two intermediate else branches. Then only one branch runs per submission. I still need to check what follows the GiveX2CasePromo branch, so that an already-used or unknown code still gets the error at the end of the chain. Tests should confirm that each fresh code grants its reward with no error text, and that repeating a code does show the error.